The code sent to the fax web service's cInformation call is chosen by guessing from the user name: 20 if it contains a hyphen, otherwise 10. Deployments whose naming doesn't follow that convention get the wrong code. The code should come from configuration instead.

Right now the method builds a local myCode that starts at 10 and switches to 20 whenever WSSetting.strUser contains "-". It then passes that to WSFax.cInformation along with the agent, the user and actionCode. The hyphen rule is an implicit convention baked into the call site. Any installation where the user name and the required code don't line up that way sends the wrong value, and the only fix today is to edit code. Since agent, user and credentials are already read from WSSetting, the code belongs there too. I'll pass WSSetting.intCode directly and drop the string check. The handling of resultCode, and the comment about codes other than 1 or 2, stay as they are.

I can't just stop there. WSSetting.intCode has to actually exist and be filled from configuration, and I still need to check how it is loaded. Existing setups that relied on the hyphen rule will need intCode set explicitly, and a missing or unset value probably shouldn't quietly become 0. A test should pin that cInformation receives exactly the configured intCode, whether or not strUser contains a hyphen.